Several message classes in Messages.AI2 seed their GetHashCode with a hexadecimal constant wrapped in a needless (int) cast. The clutter makes the hash code noisy and likely draws redundant-cast warnings. The casts should go, and every hash value must stay exactly the same.

Each GetHashCode, such as the one in BlackBoxProxySettings, builds a HashCode from a seed literal, chains Add calls with StringComparer.Ordinal for the strings, then casts the result to int. The seeds 0x758B2207, 0x5C080C0D and 0x26C9DFE4 are all below 0x80000000. C# therefore types each literal as int already, so the (int) cast does nothing. Dropping it leaves the compiled seed and every hash value unchanged. I keep the constructor call and the Add chain as they are, and I don't change the seeds or the field order, because that would alter hashes for no reason.

The one real edge case is a seed of 0x80000000 or higher. Such a literal is a uint and still needs an explicit unchecked conversion. So while I clean up the other message classes, I check each seed before removing its cast, rather than stripping casts blindly. A test should hash fixed instances and compare against values recorded before the cleanup. It should also confirm that objects which are Equal still produce equal hashes.